The PGSISI2 programmer code has collected some small irritations that make it harder to read and maintain. Most log calls spell out the logger's full namespace even though other calls in the same file do not. The daughter-board path parameter is misspelled "daugther" wherever ConfigureProgrammerForDevice is declared, overridden or called. The bootloader baud rate after a reset is a bare literal 57600. Please tidy these up across the programmer classes and their callers, without changing any behaviour: the same log messages and levels, the same baud rate and the same error values.

In the PGSISI2 programmer class, nearly every mLog.Log call passes HelperLibrary.Logger.LogLevel.X: the bootloader stages, CheckFirmware, StartFirmware, the wrong-boot-ID path and the failed EEPROM burn. A few calls in the same class, such as "Bootloader completed" and the firmware version line, already use plain Logger.LogLevel. So the namespace is already imported, and the long form is only noise. I'll switch all of them to Logger.LogLevel and keep each message and level exactly as it is, including the WARNING on a bad status byte and the CRITICAL_ERROR before the LoggedException for the failed burn.

The parameter name daugtherBoardPath is a typo that has spread. It appears on the abstract ConfigureProgrammerForDevice in the base Programmer class, on the PGSISI2 and XMC2GO overrides, and on the view's ConfigProgrammer and ConfigureProgrammer helpers, including their param doc tags. I'll rename it to daughterBoardPath everywhere together so the overrides keep matching the abstract declaration. Inside the PGSISI2 override the parameter feeds mDaughterboardPath and the GetCommandCodes call, so both uses change with it. A rename of a positional parameter doesn't change behaviour, but any caller using C# named-argument syntax with the old spelling would stop compiling. I still need to search for that before I call the change purely cosmetic.

The reset path sets mFtdiDevice.BaudRate to 57600 right before OpenConnection and ConfigureProgrammerForDevice. That number is the bootloader's line rate, and it belongs with the other bootloader settings on the config. The config already holds BlFirstStageSize, the boot codes and the wait times. I'll reference a named constant there, Pgsisi2Config.cBlBaudRate. The one thing that matters is that it holds exactly 57600, and I need to check any other place that opens the device at that rate so they share it. A static constant fits better than an instance field on mConfig, because the rate is fixed by the bootloader rather than tuned per setup.

GetError stores the converted value in a local called erro only to return it on the next line. I'll return ByteConversions.ToUint16(dataIn[1], dataIn[0]) directly. The byte order stays the same, and the length check before it still throws.

The same idea applies in neighbouring classes. The SSC setups for PGSISI2 and UWLink write raw divider values, 19 and 11, that only the comments explain. I'll use the named SSCBaudRate 1 Mbit/s entries and cast them to ushort. Those entries must carry exactly 19 and 11, or the bus clock changes silently. In XMC2GO, the fully qualified System.IO.Ports.SerialPort can become SerialPort, since a constructor already takes SerialPort unqualified. The redundant ToString on ex.Message can go too. In UWLink, the (byte) casts on the setControlBus arguments are unnecessary and can be dropped.

Nothing here should alter runtime behaviour, so tests should pin that down. After Reset, the FTDI device should again run at 57600 before reconnecting. GetError should still return the little-endian value from the two reply bytes. The log output on the bootloader, CRC-mismatch, invalid-firmware and wrong-boot-ID paths should keep the same text and level. The SSC configurations should still produce divider values 19 and 11. A full build of the solution, including the view project, will confirm that the renamed parameter compiles everywhere it is used.